In BlockHealth's damage handling, the local `checkHealth` reads like a yes/no check, but it actually holds the fraction of starting health left. That makes the sound and crack-texture thresholds harder to follow. Give it a name that says what it holds, with no change in behaviour.

After subtracting damage, the method divides `currentHealth` by `startHealth` and stores the result in `checkHealth`. That value decides whether the `hit` sound plays, which happens when it is above 0 and at most 1. It also picks which `breakSprites` texture goes onto `_MainTex`: index 3 at or below 0.25, index 2 above 0.25 up to 0.5, and index 1 above 0.5 up to 0.75. The name hides that these are all comparisons against a fraction. `healthFraction` states it directly. I am only renaming, not pulling the thresholds into constants or reworking the branches, because the goal is readability with identical behaviour.

The variable is local, so every use sits inside this method. I still need to rename all the references together, since missing one will not compile. A test should confirm the same results at the boundaries. At 0.25, 0.5 and 0.75 the same sprite index should be chosen as before. The sound should still be skipped once the fraction reaches zero or below.